When I switch the measurement units (inches or centimetres) or turn print marks on or off, the choice does not stick. The next time the program starts, the old value comes back. Saving preferences should keep the current units and the PrintMarks setting in the Settings row, so both are restored on the next start the same way the other saved preferences are.

UpdateSettings builds a single UPDATE of the Settings row WHERE ID = 0. It sets the save path, the editor window and text values, ResetPEToolbar and a few others. Its own summary says that Units and the print columns read by LoadSettings are not written. So LoadSettings reads Units and PrintMarks at startup, but nothing ever saves them, and a changed value is lost. I add Units and PrintMarks to the SET list of that same statement. One statement keeps the save atomic and needs no second command. Units is an integer, so it goes through AddWithValue from udtGlobal.iUnits. PrintMarks follows the ResetPEToolbar pattern: it is passed as text through AddTextParameter with CStr(udtPrint.PrintMarks). That is probably how LoadSettings expects to read the column back, and I need to check that the column type matches.

The doc comment also has to change. It should drop Units and say that, of the print columns, only PrintMarks is written now. Skin, UnGroup, ShowSuperTips and LastUpdate stay unwritten. If there is no ID = 0 row, the UPDATE still does nothing and raises no error. A test should set iUnits to 1 (centimetres) and PrintMarks to a non-default value, call UpdateSettings, and then call LoadSettings. It should check that both values come back and that the other saved fields are unchanged.